The Aliyun OSS upload routine reads the upload token into local variables whose names are misleading or cryptic. The endpoint value from the token is stored in a variable called accessKeyId, while the real access key id sits in something named akakid, and the secret, security token, bucket and callback fields have opaque abbreviations. Anyone reading or maintaining the upload step can easily pass the wrong value to the client or request. The locals should have names that say plainly what each token field is, and upload behaviour must stay exactly as it is.

Right now the method copies the token's fields into locals: token.ossep goes into accessKeyId, token.akid into akakid, token.aks into aksaks, token.st into st, token.bk into bk, token.n2ccmd5 into n2ccmd5, token.cburl into cburl and token.cbb4url into cbb4url. The OssClient is then built from (accessKeyId, akakid, aksaks, st). Given the field meanings, the first argument is actually the endpoint, so the call is correct, but it reads as though the key id were passed where the endpoint belongs. That mismatch is the real hazard. A later edit that "fixes" the apparent mistake would break the upload.

I'm renaming the locals to endpoint, accessKeyId, accessKeySecret, securityToken, bucketName, need2CheckContentMD5, callbackUrl and callbackBody4URL, and updating every use: the OssClient constructor, the BuildUploadMetadata call, the PutObjectRequest constructor and the callback check after the upload. I'm not renaming the token's own fields. They probably have to match a serialized wire format and may be used elsewhere, so changing them is a larger and riskier move than a local cleanup. Keeping the token members and renaming only at the point of use fixes the readability problem and leaves the data contract alone.

I need to keep the argument order exactly as it is: endpoint, key id, secret, token for the client, and the same positional order for BuildUploadMetadata. The comment near the callback check says its condition must match the one in BuildUploadMetadata. Both callback values have to be non-empty for the response to be parsed, so I'm keeping that condition the same in logic and only changing its names. Nothing else in the method reads the old names, but I still need to check the rest of the method so that no stale reference remains and the code compiles.

Behaviour doesn't change, so a test should confirm just that. Given a token with distinct, recognizable values, the client should get the endpoint and credentials in the right slots. The request should target the token's bucket. The callback response should be read only when both callback fields are set, and skipped when either one is empty.